The rating section of the person/referee edit dialog looks cramped and misaligned. The Foil, Epee and Saber column headings are squeezed into the gap between grid rows instead of having a row of their own, so they crowd the controls above them. The "weapon classifications" and "referee ratings" row captions also sit a few pixels higher than the boxes beside them, unlike every other caption on the form. The headings should get their own line, the captions should line up with their boxes, and the dialog should still fit everything cleanly above the OK and Cancel buttons.

The form is laid out on a 28-pixel row grid. Captions elsewhere sit at 15 + row * 28 and the input controls sit at 12 + row * 28, so a caption lines up with its box. The rating block breaks both rules. lblWeapRatings and lblRefRatings use 12 + row * 28, the same offset as the controls rather than the caption offset, so they sit 3 pixels high. The Foil, Epee and Saber headings use 12 + 5 * 28 + 8, which puts them partway into the band of row 5 instead of in a row of their own. The classification boxes are in row 6 and the referee boxes in row 7, which leaves the headings no room. They probably collide with whatever occupies row 5 in that right-hand column around x 440 to 660.

The straightforward fix is to follow the grid. The headings move to row 6 at the caption offset, 15 + 6 * 28. The classification row moves to row 7 and the referee row to row 8, with their captions at 15 + 7 * 28 and 15 + 8 * 28 to match every other caption. The cbFoil, cbEpee, cbSaber and cbRef* boxes keep their column indexes and drop-down styles and only change row. I rejected two other options. Shrinking the heading offset would keep the block in a half-row that nothing else on the form uses. Moving to a table layout would be a much larger rewrite for a spacing problem.

Pushing the block down one row uses space near the bottom of the dialog. If NewRatingBox places its box at 12 + row * 28 with a 21-pixel height, as the other controls probably do, the row-8 boxes end at 257 and their captions at about 259. The buttons at y 280 would still clear that. I still nudge butOk and butCancel to 282 and grow ClientSize from 672×317 to 672×319 so the gap above the buttons stays comfortable, the bottom margin is unchanged, and the width stays 672. Before settling this I need to check how NewRatingBox computes its y position, because the whole alignment depends on it.

There are two edge cases. First, I need to confirm that nothing else in the column starting at x 336 sits in rows 7 or 8. The left column is probably narrower than 336, but if any control there uses those rows, the rating block would now overlap it. Second, the row captions keep their width of 100, so long translations of Strings.EditPersonForm_WeaponClassifications or Strings.EditRefereeForm_Ratings wrap or clip exactly as they do today. That is not made worse, but it is not fixed either.

A layout test should check three things. The heading labels must not intersect the bounds of any control in row 5. Each rating caption must share the caption offset of the other captions, and so sit 3 pixels below its box. Every rating box's bottom edge must lie above butOk's top, and butOk and butCancel must fit inside ClientSize: their bottoms are 282 + 25 = 307, within 319. A quick visual check in a non-English culture is also worthwhile.